For every overwrite preset (modes 1 to 5), the on/off values for 基準単価 (kijuntanka), 単位 (tani) and 名称摘要コード (meishotekiyocode) do not match what the user saved. Each one appears to take the value of the field before it. Kijuntanka follows the teika setting, tani follows kijuntanka, and meishotekiyocode follows tani. The meishotekiyocode setting is never used at all. As a result, a preset can overwrite fields the user switched off and skip fields they switched on. Each preset's on/off values should come from that field's own saved setting, in all five modes.

The utility builds one UdtUwagakiSeteiPrm per mode, 1 through 5, and fills each *_onoff property from Properties.Settings.Default. The teikakeritsucode, kohishubetsu, bugakari, meisho, kikaku, teika and tanka assignments each read the matching BUZAI_UPDATE_MODEn_*_ONOFF setting. The three after teika do not. Buzai_update_kijuntanka_onoff reads the TEIKA_ONOFF setting, Buzai_update_tani_onoff reads KIJUNTANKA_ONOFF, and Buzai_update_meishotekiyocode_onoff reads TANI_ONOFF. The same mistake is repeated identically in all five mode blocks.

The cause is a one-row slip in a copied initializer. The right-hand side lags the left-hand side by one field for these three rows, and the block was then duplicated for each mode. Because MEISHOTEKIYOCODE_ONOFF is never read, whatever the user saves for it has no effect. Since teika is read twice, turning teika on also quietly turns kijuntanka on.

The fix is to point each of the three properties at its own MODEn setting, in every mode. Tanka already reads its own setting and stays as it is. I am tempted to remove the repetition by building the setting names as strings and looking them up per mode, or by mapping properties to keys in a loop. That would stop this kind of slip from happening again. However, it swaps compile-checked property access for string lookups, and it changes the shape of a file that otherwise just lists its values. The targeted correction keeps the compiler checking that each named setting exists, and it is easy to review mode by mode.

Because the code refers to the settings by property name, it only compiles if the settings class has BUZAI_UPDATE_MODEn_KIJUNTANKA_ONOFF, _TANI_ONOFF and _MEISHOTEKIYOCODE_ONOFF for n from 1 to 5. The settings class is being extended with BUZAI_UPDATE_MODEn_* entries, and I still need to confirm the three _ONOFF keys exist for every mode. They need the same int type and user scope as their neighbours, and matching entries in the app's settings file. One edge case concerns users who already have saved values. Until now, the stored MEISHOTEKIYOCODE_ONOFF value had no effect, so after the fix some presets may start behaving according to values users set a long time ago. That is the intended result, but it is worth keeping in mind. I should also probably check whether the code that writes these settings back has the mirror-image offset, because a matching bug there would partly hide this one.

For testing, the settings class lives inside the client assembly. The existing StartSettingsTest already loads that assembly and reads settings through reflection. I will make its Client field and Setting helper internal and add a SetSetting helper, so that another test class can write values. The test then sets exactly one of TEIKA, KIJUNTANKA, TANI or MEISHOTEKIYOCODE _ONOFF to 1 for one mode and the rest to 0. It calls GetUwagakiPrms through reflection, picks the element with Mode 3, and asserts that only the matching *_onoff property is 1.

The test should run as a theory over KIJUNTANKA, TANI and MEISHOTEKIYOCODE, because each of these fails under the current code in a distinct way. Including TEIKA_ONOFF among the values set to 0 lets the KIJUNTANKA case catch the teika copy. The test must reset all four settings to 0 in a finally block, because Settings.Default is shared process-wide state and would otherwise leak into other tests. Checking one mode is enough to pin down the wiring, since all five blocks follow the same pattern.